The remote portal notifier's conversion from GetCompaniesStatus to the UI's RegisterStatus is hard to follow and partly wrong. A SUCCESS name becomes "Aborted", and the other arms land on differently named values such as AuthenticationError or InvalidCloudEndpoint. The UI's RegisterStatus values are being renamed to match the backend status names, and this converter must follow them. Each backend status should map to the value that shares its name, and anything unrecognised should fall back to UNKNOWN. Separately, the notifier's async handlers must fully finish their hub call before the actor stops.

Today the actor registers its two MappedUserCompanies handlers with Receive and passes async lambdas. In Akka.NET that overload takes a synchronous action, so each lambda probably compiles to async void. The actor treats the message as handled at the first await, before the hub call has finished. An exception thrown after that point also bypasses supervision. Switching both handlers to ReceiveAsync keeps the same predicates, msg.Outcome.IsError and msg.Outcome.IsOk, but the mailbox now waits for the awaited hub call before the next message. That includes the PoisonPill the handler sends to Self, so the actor can no longer stop while the notification is still pending. A message that is neither error nor ok still goes unhandled.

The converter is the second problem. The RegisterStatus values are being renamed to uppercase names that line up with the backend: UNKNOWN, WRONG_CREDENTIALS, SERVICE_UNAVAILABLE and INVALID_REMOTE_PORTAL_URL. Other converters already point at UNKNOWN and DUPLICATE_SERIAL_NUMBER, so this switch has to use the new names or the build fails. I keep the switch on status.Name with nameof arms rather than casting between enums. The string match is explicit, and any name not listed, including a null name, falls through to UNKNOWN.

SUCCESS currently becomes Aborted, which makes no sense. This converter is probably only reached from the error handler, and an error outcome named SUCCESS is contradictory. So I send it to UNKNOWN rather than to a success value. Apart from SUCCESS, INVALID_URL is the one arm whose target name differs from its source, INVALID_REMOTE_PORTAL_URL, so that pairing needs care. The doc comment should name UNKNOWN in its new spelling. The log line keeps writing an empty string when Name is null.

Tests should cover each listed name mapping to its expected value, and both an unrecognised name and a null name giving UNKNOWN. An actor test should show that the hub call completes before the actor terminates. It should also show that an exception from UserCompaniesObtainedAsync reaches the supervisor. Any remaining references to the old RegisterStatus names elsewhere, such as UI bindings or resource keys, still need a look.